CopyRegistryKey walks a whole registry tree but never releases the subkey handles it opens on either side. Copying a large or deep tree leaves many registry handles open until finalization. Each subkey handle should be released as soon as that subkey has been copied.

Right now, for each name from GetSubKeyNames, CopyRegistryKey opens the source subkey read-only with OpenSubKey(subKeyName, false), creates the destination with CreateSubKey, and recurses. Neither RegistryKey is disposed, and the summary even says so. Every subkey in the tree therefore leaves two native handles open until the garbage collector finalizes them. On a big hive that is a lot of handles, and writes to the destination may not be flushed promptly. The fix is to wrap both keys in using blocks around the recursive call, so each pair is closed right after its subtree is copied. I also need to update the summary comment. The top-level sourceKey and destKey stay the caller's responsibility.

One edge case: OpenSubKey can return null if a subkey vanishes or can't be opened. A using block on null does no harm, but the recursive call would still fail, same as today. A test should copy a nested tree and check that every value and kind arrives intact, and that the destination keys can be reopened afterwards.